The data access layer builds the same parameterised SQL pieces by hand in many places. Id lists for IN clauses, insert and update statements from a Hashtable, and comma-joined id columns each have their own copy of the loop, and the copies have drifted: some parse ids as int, some as long, some trim and some do not. A designation name lookup also repeats a query that already has a method. The wanted outcome is one shared behaviour for each of these, reachable from every data access class, with the results unchanged.

In this class, the peer lookup walks the DataTable and joins the EmployeeId values by hand, even though JoinColumn in the same class already does that job. The designation name method parses DesignationId and then runs its own "select DesignationsName from Designations" query. That repeats GetDesignationnByDesignationId. I will pass the string straight to it. I still need to check that it parses and handles a missing row the same way. The early return of DesignationId ?? "" for values that do not parse stays where it is.

ParameterList is private static here, but other classes carry near copies of it. The project task lookup uses int.TryParse with Trim. The pending-approval count uses int.TryParse with no trim. I am moving ParameterList into the common base so those classes can call it, and dropping the copy here. After that, every caller parses as long and trims. I think that is harmless for ids, but it widens what the reporting-employees path accepts. The pending-count caller joins its list with commas and passes the string in, so the placeholder numbering still follows on from the count already in lstValues. The project query keeps @p0 and @p1 for the dates for the same reason. The Hashtable insert and update builders go to the base in the same way. The onboarding insert and the employee update then stop rebuilding "@pN" themselves.

Tests should check several things. An empty or unparseable id string must give "" and add no values, so callers can skip the query. Placeholder numbers must start at the existing value count. Null Hashtable values must be left out. The update's key parameter must come after the set values. Peer ids must still come back comma-joined.